The IConstraintProfilesEvents event provider is incomplete. Its constructor, its add/remove methods and its Dispose rely on state and a teardown step that the class never declares, so it does not build. It needs to keep its connection-point state. When it is disposed, it should unadvise every sink it has advised and release the connection point, so the COM server stops calling into dead handlers.

The constructor stores the container in m_ConnectionPointContainer. The doc comment describes a setup routine that the add_ methods call under the lock while m_ConnectionPoint is null, and that setup starts a sink list. None of these fields is declared here, and Dispose probably expects a cleanup method it can call before suppressing finalization. I'll declare the helper list as an ArrayList, plus the IConnectionPoint and the IConnectionPointContainer. I'll also add the cleanup as a public void method named Finalize, matching the sibling providers (ISectionGroupEvents, IModulesEvents and others) so all of them stay uniform. I won't write a C# destructor.

The cleanup takes the same lock on this that the add/remove paths use. It does nothing unless m_ConnectionPoint is set. I believe setup creates the list whenever it sets the connection point, so the list should not be null at that stage, but that is worth confirming. It walks every sink helper, unadvises each one by its m_dwCookie, then releases the connection point. Any exception is swallowed, so teardown never throws out of Dispose. A test should subscribe several handlers, dispose, and check that each cookie was unadvised once and the connection point released. It should also check that disposing with no subscriptions is a no-op.